The logging model conversion helpers cast a value into a temporary local and then return that local on the very next line. Analyzers flag these redundant variables, and they clutter the code. The helpers should read more simply and return exactly the same results as today.

In the logging model's conversion helpers, three of the type-checked branches hold this pattern: `value is DateTime`, `value is int` and `value is TimeSpan`, alongside a second `value is DateTime` check in the TimeSpan helper. Each one unboxes into a local (asDateTime, asInt, asTimeSpan) and returns it immediately. The local adds nothing. Returning the cast directly gives the same unbox and the same conversion to the nullable return type, with one statement fewer per branch. This fits the cleanup going on elsewhere in the codebase, where single-use locals and unused assignments are being dropped. I'll leave the null early-return and the TryParse fallbacks alone, and I'm keeping the braces rather than collapsing the branches, so the change stays narrow.

Behaviour should not change. Existing tests, if any exist, should already cover this. If not, a quick check helps: a boxed DateTime, int and TimeSpan should each come back unchanged, null should still give null, and parseable strings should still convert.